StringExtensions still carries GetShortcut and ChangeColorBrightness, and DateTimeExtensions carries TicksToTimeFormat. These are small helpers that the code base probably no longer needs. They should go, so that the extension classes hold only what is really used and stay easier to maintain.

Today GetShortcut splits a name on spaces and takes the upper-cased first letters of up to three words, so "Urlop wypoczynkowy" gives "UW". ChangeColorBrightness takes a "#RRGGBB" string, moves each channel towards white for a positive factor or towards black for a negative one, and returns any other input unchanged. TicksToTimeFormat in DateTimeExtensions only wraps TimeSpan.FromTicks(...).ToShortTime(). I believe none of the three has callers left. That is the reason to delete them now instead of keeping them as general utilities or fixing their quirks, such as the lack of clamping when the factor is below -1 or above 1.

Before deleting, I still need to search the whole solution for callers, including views and templates that can reach extension methods. ToShortTime stays, because other code may use it directly, and the other members of both classes stay as they are. Any tests that cover the three methods have to go with them. Nothing new needs a test; the check is that the build passes and the existing tests still run.